Several UI test classes each carry their own copy of the reflection call that fires a DataGridView cell event (CellClick, CellDoubleClick, CellContentClick), plus duplicated column-reading and summing helpers. I want one shared way to do these, so the copies stop drifting and new tests stay short.

Right now the Clic helper in CapacitacionesAsesoresTests selects the row's first cell and then uses System.Reflection to look up DataGridView's non-public OnCellClick and invoke it with a DataGridViewCellEventArgs for column 0 and that row. The comisiones, compulsa and motivos test classes do the same thing for OnCellDoubleClick and OnCellContentClick. Several of them also carry their own private Columna and Suma. I'm moving all of this into the shared Pantallas module. One routine takes the event name, the column and the row, and invokes "On" plus that name, so a single body covers all three events. I prefer that to three separate wrappers because the call is identical and only the method name changes.

In this file Clic keeps its CurrentCell assignment and now calls the shared helper with "CellClick", column 0 and the row. The System.Reflection import is no longer needed here. One edge case needs care: MotivosCancelacionesTests defines its own Columna that takes a form and an index, so its signature differs. I'll probably keep that one, since within that class it shadows the shared version rather than clashing with it. The existing tests that click a row should still pass unchanged.